When a customer with a delivery address is picked through the customer search in a new invoice ("Rechnung (neu)"), the delivery address appears in the search's Lieferanschrift. It does not make it into the saved Vorgang, though. TVorgangLieferAdresse stays empty, so the e-invoice (ZUGFeRD) has no ShipToTradeParty with the customer's delivery address. The wanted behaviour: choosing the customer carries his delivery address into the Vorgang, so it is saved and ends up in the e-invoice as the delivery location.

When the customer is chosen, the handler currently calls KundeUebernehmen, ZahlungszielUebernehmen and SkontoUebernehmen. These bring over the customer, the payment term and the discount. Nothing writes a row into TVorgangLieferAdresse. The search does show the customer's TPersonAdresse of type 1 in its Lieferanschrift, but that is display only. The e-invoice probably reads the delivery address from TVorgangLieferAdresse for ShipToTradeParty, so today it never gets one. I add one more step to the same handler. It reads the customer's address of type 1 by Kunde.PersonID and copies it as a single child row of the header row.

I can't use WahlDesKundenUebernehmen the way skonto does, because that helper seems to work on choice-field columns of the header. This is a child table, so it needs its own query and row handling. I select the same column names that TVorgangLieferAdresse has, from Anrede to Land, and copy the columns by name. That keeps the code short, but it depends on the names matching in both tables. I set VorgangID from the header row.

Some edge cases matter here. The customer can be changed after a first choice, so I first delete the existing children found through the relation TVorgang_TVorgangLieferAdresse. That way a stale address doesn't survive. If the customer has no type-1 address, I add no row, and the e-invoice falls back to the Vorgang's own address. If a customer had several type-1 rows, only the first would be taken. I still need to check that the DataSet really contains the table and that relation, and that saving writes the child table.

For tests, one checks that after saving the Vorgang its TVorgangLieferAdresse holds the customer's Firma, Strasse, PLZ and Ort. The other checks that the ZUGFeRD XML's ApplicableHeaderTradeDelivery/ShipToTradeParty carries name, street, postcode, city and country.